Plates tagged "blue" show white text on a black background, so they look nothing like blue plates. They should show on blue, both in the plate grid and in the cell formatting. Separately, the live camera image in pictureBox1 can fail to display reliably and should show each new frame correctly.

The "blue" case in the plate colouring sets ForeColor to White and BackColor to Black, which is probably a copy slip. The same mistake sits in the CellFormatting handler in the other file. Both should become Color.Blue, keeping white text, so the two places agree.

For the image, the code builds an Image with Image.FromStream inside a using block over a MemoryStream. It then posts a lambda through BeginInvoke that clones that image later. By then the using block has probably ended and the stream is disposed. GDI+ needs the source stream to stay alive for the image's lifetime, so the later Clone can fail or give a broken frame, and the original img is never disposed. I'll also wrap the decoded image in a using, copy it into a new Bitmap while the stream is still open, and hand that standalone bitmap straight to pictureBox1. This drops the Clone, and the old image is still disposed before it is replaced. A test should check that a frame assigned after BeginInvoke renders and that no exception comes up.